The cinematic intro and the factory vignette don't type their text one character at a time. The title and the story pages seem to appear already visible instead of revealing themselves letter by letter. The reveal should start from nothing so the intended typewriter effect and its timing come through.

Both the intro cutscene and FactoryVignette build their text with FancyText.Parse(dialog, width, lines). The typing coroutines then fade characters in and play a drip sound per character. But with no starting fade given, the parsed characters probably start fully opaque. So the title already shows before typing begins, and the vignette pages probably pass faster than their flicker timing assumes. I'll pass an explicit starting fade of 0f at both call sites. That is simpler than zeroing every Char's Fade by hand after parsing, and it keeps the per-character fade-in logic as it is.

In the intro test I'll stop partway through the input and pull the private `text` field off the BlackBars entity by reflection. I'll check that every FancyText.Char has Fade equal to 0 before typing starts. Then I'll step on and keep the existing checks: one BlackBars, one drip per title character, and the bars leave. The vignette test needs more frames now that typing is slower, and it should check that the light flicker sound is heard on the slow page.